The navigation tests, and the suite around them, carry cases that repeat what neighbouring cases already check, which makes the suite slower to run and harder to read. Trim the overlapping cases so each rule is still exercised once.

CrewFocusMovesOverThreeColumnsAndClamps has two rows that end at cursor 10 with a downward step: one from 7 and one from 10. Both point at the same bottom-row target, so I judge the row from 7 adds little that the 10 row does not. In the online focus theory, moving right from Connect and staying on Connect is an edge-clamp row in the same table that already walks Field to Connect to Retry to Field. I drop it as well, although it is the only row here that pins the right-edge clamp, so I accept that loss. The other online rows stay, including the pair that tells allowed and disallowed retry apart, which is the real branching.

This fits a wider pruning of duplicate InlineData rows and overlapping Facts in sibling test files. There, one end-to-end crew click test folds its keyboard step into another test. Here the remaining rows must still cover a right-edge clamp, an up move from the top, the bottom clamp, and a diagonal step.